Today the Cosmos DB connection check runs as a fire-and-forget call, so its result or failure can be logged after the "completed" message, and after the next check has started. I want each validation to finish and log its result before moving on, so the log order stays reliable.

Right now ValidateCosmosDBServiceAsync is declared async void and is called without awaiting. The caller keeps going as soon as the method reaches its first await on ValidateCosmosDbConnectionAsync. The outcome is logged whenever that task finishes, which can be after the "completed" message. The comment above the call site admits this. The try/catch inside the method still catches exceptions thrown after the await, so failures are logged, just at an unpredictable point.

One fix is to make the method return Task and await it. That would mean the enclosing method and its caller chain, which I'd still need to look at, have to become async. The smaller change is to drop async and block with GetAwaiter().GetResult(). That keeps the signature shape, makes the call finish before the next check, and surfaces the original exception to the existing catch instead of an AggregateException. The cost is a blocked thread while it waits. I also need to check that the host has no synchronization context, so this can't deadlock. The call-site comment changes to describe the new ordering. A test should confirm that the validation's log entry, whether success or failure, comes before the completion message.